On the user configuration page, the user list sometimes shows stale data after a user is created, edited or deleted, or after permissions are saved. Failures can also surface oddly. When sending the password-reset email fails, every error is reported as "Email inválido", even server-side failures. The list should refresh reliably after each action, and only client-side rejections should be reported as an invalid email.

Right now several handlers call `LoadConfigUsers()` and `UpdateUser()` without awaiting them. This happens during initialization, after creating, deleting and modifying a user, and after saving permissions. The calls are fire-and-forget, so the `StateHasChanged()` that follows in initialization and the success dialog after saving permissions can run before the call finishes. Any exception thrown inside those calls is also lost instead of reaching the caller. Awaiting them makes each handler finish the refresh first, and it lets errors propagate normally.

The password-reset path catches every `Exception` and shows the "Email inválido" dialog. That means a 500 from the server, or a network problem, is reported as a bad address. I want to narrow the catch to `HttpRequestException` with a `when` filter so it applies only when `StatusCode` is below `InternalServerError`. For that to work, the service that sends the reset email has to pass `httpResponse.StatusCode` into the exception it throws. Otherwise `StatusCode` is null.

One edge case needs checking. A null `StatusCode` probably makes the lifted `<` comparison false, so exceptions without a status fall through uncaught. That is acceptable, but the fallthrough path still needs a look.

Tests should pin down three things. A 4xx response shows the invalid-email dialog. A 5xx response does not. `UpdateUser()` finishes before the permissions success dialog appears.